The window-close animation helpers carry arbitrary numbered names (WindowCloseAnimation3 here, WindowcloseAnimation4 elsewhere), and this one builds throwaway animation objects it never uses. Leftover dead locals like this also appear elsewhere. Clean this up so the code is easier to read and maintain, with no change in behaviour.

The close path here hides RecMaskBG and, when the main window's SupportAnimation equals 1, calls WindowCloseAnimation3. Otherwise it calls Close directly. The helper fades opacity from 1 to 0 over 0.6 s and closes the window from Completed. It also creates a DoubleAnimation and then replaces it right away with a second one, and it declares myDoubleAnimationY, which is never used. I'm renaming the helper to WindowCloseAnimation and updating the single call site. The numeric suffix says nothing, and each window keeps its own private helper. Another window's WindowcloseAnimation4, which shrinks height, gets the same name with corrected casing. I'm not merging these into one shared helper because the two animations really differ.

I'll drop the dead allocations. In the fan-speed gauge's CoerceValue, the unused FanSpeedGauge cast also goes. That cast could have thrown for a wrong element type, so removing it only drops that possibility. The clamp between MinValue and MaxValue stays as it is. A test should show that the fade still runs over 0.6 s and ends in a closed window, and that coercion still clamps.